Two test classes each keep their own private helper that walks a form's control tree, and the two copies are written differently. One uses LINQ with SelectMany, the other a yield-based iterator. The duplication means any fix or change to how nested controls are found must be made twice and can drift. There should be one shared way for the UI tests to list every control inside a form or dialog.

Here, `Todos` is a private static expression built from `Controls.Cast<Control>()` and a recursive `SelectMany`. `Ache<T>` uses it to find a control by name or text. `Responder` uses it to find the editable ComboBox (DropDownStyle.DropDown) in Mono's save dialog. The printing test class has its own `Todos` written as a recursive `yield return` iterator and uses it to gather controls from each visible form. Both yield every descendant in the same depth-first, parent-before-child order, so they are interchangeable. I'll keep one copy, the LINQ version, because it is what this file already uses.

I'm putting it in a public static class `Telas` in the test file that already holds the shared SQL Server fixture. That file needs `System.Collections.Generic` and `System.Linq` added to its usings. A base class for the tests would be the other option, but it would tie unrelated test classes together just to share one function. In this file, `Ache<T>` and `Responder` call `Telas.Todos`. In the printing file, the loop over open forms calls it too, and the iterator copy goes away. No test checks the helper directly. The existing dialog and print tests should still find the same buttons, combo boxes and list views, and that confirms nothing changed.